In the PRECT-reduction subtest, itest3, which checks that the PRx responds to NAK by reducing its PRECT until an ACK reply is received, the result can be PASS even when no PRECT value in the packet sequence could be decoded. The subtest is marked Inconclusive for each undecodable pair, but the final verdict then overwrites it with PASS. The subtest should report PASS only when there is real decoded evidence. If nothing could be decoded, it should stay Inconclusive. A genuine failure must still report FAIL.

The loop in itest3 walks consecutive pairs in lstPLAPkt. When both curPrectObj and nextPrectObj are present, it compares the next DecodedVal against the current value plus a 2% error margin and clears Res on a violation. When either is null, it sets INCONCLUSIVE with "[INC]:Couldn't decode PRECT value". Res starts true and is only cleared inside the decoded branch. If every pair is undecodable, Res stays true, and the unconditional check after the loop sets PASS with the success description, which hides the inconclusive state.

I'll track whether at least one pair was actually decoded by setting a local flag inside the decoded branch. PASS then requires both Res and that flag. The else branch becomes an explicit check on !Res so FAIL still fires only on a real violation. When nothing decodes, neither verdict runs and the Inconclusive result and description from the loop remain. I'm choosing this over resetting Res to false on undecodable pairs, because that would wrongly turn an all-undecodable run into FAIL. I'll also update the comment in the else branch so it states that Pass or Fail overrides Inconclusive only when some pair was decoded.

A mixed run still behaves as before. If some pairs decode and all pass, PASS overwrites the Inconclusive marks from the other pairs. Tests should check three cases: all pairs undecodable leaves INCONCLUSIVE, all decoded and reducing gives PASS, and one violation gives FAIL even when other pairs are undecodable.